Several device utilities misbehave in ordinary use. Reading a decimal setting gives the wrong value or the default when the process culture uses a comma as the decimal separator. A settings file that has a self-closing element or a repeated element either puts later values under the wrong path or fails to load. The watchdog listener throws when it is stopped through its cancellation token, and it keeps notifying after it has been disposed. The host validator rejects real NTP hosts such as numbered pool names, IP addresses and long top-level domains. All of these should work, and tests should cover each one.

The typed double getter in ReadOnlySettings already writes its default with the invariant culture. It then parses the stored text with plain double.TryParse, so the parse follows CultureInfo.CurrentCulture. Under a comma-decimal culture such as de-DE, "1.5" does not come back as 1.5. I will pass NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, so writing and reading use the same format. The test will switch CurrentCulture to de-DE around the scale assertion and restore it in a finally block, so other tests keep the culture they expect.

The loader adds each element name to a path list and probably takes names off again on end elements. A self-closing element has no end element, so its name never comes off and every later element is recorded under the wrong path. I will skip adding the name when reader.IsEmptyElement is true. A repeated element makes settings.Add throw on the duplicate key. Assigning through the indexer keeps the last value instead. I will also mark Load as synchronized, so that a second caller waits until the first has read the whole file instead of racing on the alreadyLoaded flag. The test file will get a repeated "twice" element and an empty "off" inside "video", and the existing assertions after them act as the check.

In WatchdogListener, Run and the RunAsThread worker call exitWaitHandle.Wait(cancelToken). When the token fires, that call throws OperationCanceledException, so cancelNotifyTokenSource.Cancel() never runs and notifications keep going. Catching the exception around the wait lets the cancel happen. Dispose should also cancel the notify source. The signal waiter thread can block for ever when no signal arrives, so it should be a background thread and not hold the process open. The test will run three cases through one loop: Run with a short-lived token, RunAsThread with a token followed by a sleep, and Dispose. Each case drains the notify socket, sets a receive timeout and asserts that Receive throws SocketException, which shows that nothing more arrives.

The DnsHostLookupHelper regex requires every label before a dot to be at least two characters long and the final part to be 2 to 5 alphanumerics. That rejects "0.pool.ntp.org" and "time.example.technology". I will make the middle of each label optional so that single-character labels pass, and widen the last part to 1 to 63 characters, which also lets a dotted IPv4 address through. "localhost" has no dot, so it is still rejected. The doc comment has to be updated to match.

The new host test will check that TryGetHostAddresses resolves "127.0.0.1" to itself, that the numbered pool and long-domain names are valid, and that "localhost" is still invalid.